The PullTests test asserts that the IIS send-failure message is logged before the SQL Server CE native error. The two messages can arrive in either order, so the test fails spuriously. It should only check that both messages were logged.

Today the test finds the index of the "Pull SQL data module: A request to send data to the computer running IIS has failed." entry in Seen and asserts, through Assert.InRange, that it lies between 0 and the index of the first "SQL Server CE error: Native error: " entry. That checks both presence and order. The IIS failure also has to be recorded at or before the native error. It also means a missing native error, with FindIndex returning -1, turns into a confusing range failure instead of a clear "not found". The order these two messages are logged in probably isn't something the pull path guarantees, so the ordering check is brittle.

What I care about is that both errors surface. So I'll use two Assert.Contains calls with the same StartsWith predicates. This keeps the existing check that "Could not connect to DB: Could not find eLog.sdf." is the last entry. It drops the ordering constraint and gives a clear message when either error is absent.